When two tills register a return against the same sale at the same moment, both can succeed. Together they return more than the remaining returnable quantity, and stock gets added back twice. The same race lets one return be cancelled twice. Each of these paths should let exactly one caller through and refuse the other with the normal error. Stock and the returnable quantities then stay correct even when the same action is triggered from two places at once.

In ReturnService, both the register-return path and the cancel-return path open a transaction and do their reads before taking the table lock. For a return, that means loading the parent invoice and earlier returns and checking the returnable quantity. For a cancel, it means loading the return invoice, its cancel status and its items. Only then do they call db.TakePaymentTablockLock, just before building the invoice number. So two concurrent transactions can both read the same "before" state and both pass validation. One waits on the lock, then proceeds with stale data. The lock only serializes the writes, not the check-then-act.

The fix is to take the lock at the very start of each transaction, right after EnableForeignKeysIfSupported and before anything is read. The second caller then sees the first one's committed return or cancellation and fails the existing InvalidOperationException checks. I could instead re-check after locking or use row-level locks. Moving the existing lock is smaller, though, and it already serializes invoice-number generation. The cost is holding the lock a little longer during validation, which is acceptable for returns. The lock-then-read order matters for every read, including GetOrCreateReturnMovementType, which now also runs under the lock.

A test should hold a lock on invoices from another connection and start the same RegisterReturn twice. It should wait until both are blocked, then release the lock. Exactly one call should succeed and one should be refused. The same should hold for cancelling that return. Final product stock should reflect the sale and just one return.